The marker lines on the contacts-versus-events chart do not land on their event days. Looking up a data point's position by date fails whenever the point's date carries a time of day. The lookup should match by calendar day so each marker sits on its event's day.

GetPositionInListBasedOnDate finds a point with SingleOrDefault, comparing ActivityDate to startDate to the tick. A start date at midnight therefore finds only a point stamped exactly at midnight. Any point stamped later that day gives no match, and IndexOf on the default value returns -1, so the position is lost. The fix is to compare ActivityDate.Date with startDate, which drops the point's time of day. I am truncating only the point side because startDate is probably already a bare date. I still need to check the callers; if one passes a start date with a time, it will still miss.

Matching by day has a cost. Two points on the same day now both match, and SingleOrDefault throws, which is more likely than with tick matching. I should check whether the stats can hold more than one entry per day. A test should confirm that the Advert and Share Sale marker lines sit at their expected X positions after the chart renders.